Several test classes repeat the same setup: signing up a user and fetching their RegistartionId. They also repeat the step of locating an uploaded profile or event image on disk to check its bytes. The copies are private to individual test classes and drift apart. These steps should be shared helpers available to every test.

Right now DonorTests has a private static Member that signs up a user and then calls GetProfileInfo to read the RegistartionId. The profile test does the same thing inline. Both the profile test and the event image test build a path by hand: AppContext.BaseDirectory, then "../../../../src/wcfhumanity", then a hard-coded folder name, then the last segment of the URL. Both need System.IO just for that. I'll move Member into the shared Host class, next to SignUp, and make it public. I'll also add SiteFile(url) there, returning the file's bytes.

Rather than take a folder argument, SiteFile can take the last two URL segments, which already name the folder (profile-images or event-images). That way one helper serves both image kinds. This assumes the image URL always ends in folder/filename. The callers then drop their System.IO usings, and DonorTests uses the shared Member through the existing static import of Host. The tests' assertions on the bytes stay the same, so they keep checking the same behaviour.